The value inside a number cell is no longer a double, so the OData export code that builds Date and DateTimeOffset values from number cells stops compiling. Exports of those types must keep producing the same values as before.

Today the Date and DateTimeOffset branches hand numDate.Item and numDateOffset.Item straight to DateTime.FromOADate, which only takes a double. The Int64 check in the related validation code does the same with double.IsNaN. With Cell.Number now carrying some other numeric type, probably decimal, those calls no longer bind. The Helper.canBeDate guard and the Math.Abs comparison against long.MaxValue still accept the raw value, so they can stay as they are. I can either add a conversion helper or change what Helper accepts, but an explicit (double) cast at the few places that need an OLE Automation date is the smallest change. It also leaves the date-range checks working on the cell's own type.

One edge case is the fractional part of the day. The Date branch formats only "yyyy-MM-dd", so small conversion loss hardly matters there. DateTimeOffset keeps the time of day, with DateTimeKind.Utc, so precision does matter for that branch. I still need to check other callers of FromOADate or double-only APIs across the project. Tests should pin down three things: a whole-day serial maps to the expected date string, a fractional serial produces the expected UTC offset value, and a number that fails canBeDate still falls back to ToJsonValue.